The AI cars' turn indicators sometimes stop blinking, because the toggle only fires when the rounded elapsed time equals exactly 0.5 s. A car that is reset and reused also keeps its old start point. I want indicators to blink reliably and reused cars to start fresh.

In Update, Car1AIScript takes Time.time minus LastNotedTime, rounds it to tenths, and toggles Indicators only when the result is exactly 0.5f. Rounding lets values such as 0.47 s count as 0.5. But a long frame can push the elapsed time straight past that window, to something that rounds to 0.6 or more. From then on the equality never holds again until the car is reset, because within Update LastNotedTime only resets inside the branch, so the blinker freezes. Changing the test to >= 0.5f makes any frame at or past the threshold fire and reset the timer. I prefer that to widening a tolerance band, since a band could still be skipped.

The reset method clears turned, SpeedAdded, LastNotedTime and Indicators, but it never resets startPoint. A recycled car probably measures its travel from a stale position. It should take mTransform.position.z at reset. The Car2 script and the other car scripts carry the same two faults and need the same fixes. A test should simulate a frame gap that jumps past 0.55 s and confirm the indicator still toggles. It should also confirm that startPoint matches the current z after a reset.